The segment-stepping code in CComporBombillaMovil casts expressions that are already unsigned back to uint, which is redundant noise and draws compiler or analyzer warnings. Clean these spots so the intent reads clearly, while the behaviour of moving lights along their route stays exactly the same.

In two places the code picks the next route segment with a ternary on a direction flag: m_uNextSegmento comes from m_uCurrSegmento plus or minus 1U depending on m_bIncremento, and the loop counter iSegmento steps the same way depending on bSentidoDefectoCurvaGlobal. Both branches are uint arithmetic, since they combine a uint field or local with a uint literal, so the ternary is already uint and the (uint) cast around it does nothing. Tooling flags it, and the cast also hints at a conversion that never happens.

I am removing the cast and keeping the parentheses and the ternary as they are, rather than rewriting the step. Behaviour stays the same, including the unsigned wrap when subtracting from 0. Above the first site, m_bHaySiguienteCurva checks m_uCurrSegmento != 0U, which probably guards that case on the decrement path. Other redundant casts elsewhere in the project are probably handled the same way. The existing movement tests should pass without changes, especially stepping backward across segment 0.